The numeric input box in SeedSearch checks typed digits and up/down stepping against its maximum value, but every one of those checks passes `maxValue` through `Convert.ToUInt64` first, even though it is already a value that compares and assigns directly against the unsigned 64-bit numbers in use. The repeated conversion makes a dozen long comparison lines harder to read. It also adds a needless runtime call on every keystroke. I want these checks to compare against the maximum directly. The clamping behaviour must stay exactly as it is in both hex and decimal modes.

The control keeps its current number in `mValue`, which is unsigned 64-bit, since the stepping code adds `(ulong)step` to it. When stepping up, it first assigns `maxValue` straight into `mValue` on one branch. It then guards again with `if (mValue > Convert.ToUInt64(maxValue))`. The key-press handling has six cases for hex input and six for decimal. They cover appending, inserting at the caret, prepending, and replacing a selection at the start, middle or end. Each case builds the prospective text, parses it with `Convert.ToUInt64` (base 16 in hex mode), and compares the result with `Convert.ToUInt64(maxValue)`. If the result is larger, the text is replaced with `maxValue` formatted for the mode and the caret moves to the end.

The wrapping conversion adds nothing. The plain assignment `mValue = maxValue` already compiles, so `maxValue` converts implicitly to `ulong`. A direct `>` against a `ulong` then uses the same unsigned comparison the conversion was producing. Probably `maxValue` is itself declared `ulong`. I still need to confirm that at its declaration. If it turned out to be a signed type, `Convert.ToUInt64` would throw on a negative value, while a direct comparison behaves differently. So the declared type decides whether this is purely cosmetic. Given the existing implicit assignment, I expect it is.

I considered caching the converted maximum in a local or helper property. That would keep a conversion whose only job is to change nothing, so it adds indirection without benefit. I also considered pulling the twelve near-identical branches into one routine that builds the candidate text and clamps it. That would be a larger restructuring with its own risk around the differing `Left`/`Right` slices and the hex versus decimal formatting. This task is only about dropping the redundant conversion, so I keep each branch's shape and change just the right-hand side of each comparison.

The comparison stays strict greater-than, so typing a value exactly equal to the maximum is still accepted rather than rewritten. Parsing of the typed text is untouched. It still goes through `Convert.ToUInt64` with or without base 16, so whatever happens today with input too long to fit in 64 bits is unchanged by this work. The formatting calls on `maxValue.ToString(...)` and the caret placement also stay as they are.

Nothing outside these comparisons needs to change, because only the expression being compared against is simplified. Every occurrence of `Convert.ToUInt64(maxValue)` in the control should go, in the stepping guard and in all twelve key-press branches, so none remains as an inconsistent leftover. If other controls in the project use the same conversion pattern, they probably deserve a look, but they are outside this task.

A test should pin down that clamping is identical in both modes. In hex mode, typing a digit that pushes the value over the maximum should replace the text with the maximum in hex and put the caret at the end. That should hold for appending, inserting at the caret, prepending, and replacing a selection at the start, middle or end. The same six cases should be checked in decimal mode with decimal output. Entering a value exactly equal to the maximum should leave the text as typed. Stepping up from just below the maximum by a step that would overshoot should land precisely on the maximum.